The licence test for a folder with no licence file only checks a freshly created license object. That proves little, because a new object starts empty anyway. The case that matters is different: after a deactivation deletes the licence file, a reload of an object that still holds the old licence must leave the server not activated, with none of the old values kept.

The current test writes a README.txt into the folder, builds an empty LicenseInfo and calls Load. It then asserts that IsActivated, AllowPrint and AllowCapture are false. An empty object would pass this even if loading did nothing. The real flow is this: deactivation removes the .lic file, and the running server calls Reload on the LicenseInfo it already holds. That object still carries Number, Filename, Full = 5 and Print = 2. If Reload only fills in values when it finds a licence, those stale values survive and the server still looks activated. I still need to check whether Reload clears everything when it finds no file.

So I will seed the object with a plausible number, filename and counts, put only a non-licence file in the folder, and call Reload. The test should then show three things: IsActivated is false, Filename is null, and Mfps is 0. Mfps is probably derived from the Full and Print counts, so 0 shows they were reset. AllowPrint should also be false. I will drop the AllowCapture check and keep the test on the values the seeded state sets. I will rename the test to describe the reload scenario and add a short comment linking it to deactivation.